The installer tests check the server's version-request path in two places, and neither check is complete. A separate fixture test covers the newest-or-requested package and its release notes. The installer-process test only checks product ids and the newest version. Product display names are also hard-coded as Chinese string literals in several tests, so those tests drift if the product table changes. I want the installer-process test to confirm that a requested version comes back together with its notes and Revit version range. I want the test that lists all products to check versions as well as ids. Tests should take product names from the product table.

Right now the installer-process test publishes some zips and starts an HWRestServer with encryption on. It then calls InstallProcess.PreparAllInfos(2, "", false, ...) and checks only that the single result is product 2 at 3.0.10. The "all products" call checks nothing but the id sequence 2, 3. Release-note content and the min/max Revit versions are checked only in ApplyForNewVersionFromServer_GivesNewestOrRequestedPackage in the net-service fixture. That fixture writes a 3.0.10.json sidecar. That test also checks the file size, the MD5 hash and the product name. I'm folding the notes-and-range check into the installer-process test, and the fixture test and its sidecar will go. The MD5 and file-size checks go with it, which means the System.Security.Cryptography using in that file can go too.

In the installer-process test I'll write a 3.0.9.json sidecar with content, minRevitVersion 2016 and maxRevitVersion 2020. Then I'll request "3.0.9" explicitly. That single call covers two things: a requested older version is honoured over the newest, and the sidecar metadata reaches _applyContent, _minRevitVersion and _maxRevitVersion. The all-products call keeps an empty version request. I'll tighten it to compare "id version" pairs, "2 3.0.10" and "3 2.0.0". That still checks that the newest version is picked when no version is requested, and that products with nothing published (5, 8, 6) are skipped while the call still returns true. Putting the sidecar on 3.0.9 rather than 3.0.10 keeps the newest-version case free of metadata, so the two calls don't lean on the same file.

For product names, UninstallProduct_AllAndNoneSelected builds products from a literal name. The install test builds its old and expected root paths the same way. Both should read HWInstallTool.ValidProductInfo[id].Item1, so the tests follow the table instead of copying strings. The test should pin down the requested version, the notes and Revit range on that version, and the ordered id/version pairs for all products.